A jobseeker's video CV on the profile doesn't work end to end. Uploading a video file, saving its path to the profile, replacing it later, and seeing it in the page's video player should all work. The test suite should cover this flow the same way it already covers the face photo upload.

The VCR profile page handles `action=addvcr`. It writes back 1 when it adds a new Video row for the user and 2 when it updates an existing one: it marks that row unapproved, sets `VideoUrl` from `Request["path"]` and calls `Update()`. Without the action, it shows `videoPath` in a video element. The page builds its model with a bare `Video` type. That name probably doesn't resolve to a model for the Video table, or clashes with something else, so the page can't work. I'll add a small model for the Video table in the `BrivaNor.Code` namespace, with a load-by-id constructor, `GetList`, `Add` and `Update`, all but `GetList` using parameterised queries. Then I'll qualify the references in VCR as `Code.Video` so the name has only one meaning. A page designer that some other page still needs for its fields comes along as well.

The test goes into the existing person test, after the face check. It builds an HTTP client with the browser's cookies and posts a multipart `Filedata` part named cv.mp4 with a tiny payload to the uploadify handler, using folder /Person/UpVideo. It asserts that the returned name ends in .mp4. It calls addvcr twice to check that the first call gives "1" (added) and the second gives "2" (replaced). It checks that the rendered video src equals the stored path, and that the uploaded file is served with 200.